In the scope digitize settings, the sample rate is tagged with the sample-relative unit and the data rate with the bit-rate unit. These are not the units the rest of ValiFrame uses for these quantities. The fields should carry the proper sample-rate and data-rate units so that they display, convert and compare the same way as matching settings elsewhere.

The class declares m_SampleRate as a VFValue with UnitType.SampleRelative and m_DataRate with UnitType.BitRate. The new digitize setup class uses UnitType.SampleRate and UnitType.DataRate for the same two settings, with the same defaults, and the graph-table test parameter "Data Rate" uses UnitType.DataRate too. SampleRelative reads like a per-sample quantity rather than samples per second, so a 20e9 default tagged that way probably shows or scales wrongly. BitRate may be an older alias, or it may be a distinct unit. Either way it splits one quantity across two unit types, which can break unit-aware comparison or copying between setups.

The fix is only to correct the UnitType arguments. Names, defaults and the comment about 8 samples per bit stay as they are. I still need to check whether anything else in the project still uses SampleRelative or BitRate for these settings, and whether stored settings that record the unit need migrating. A test should assert that both properties report the SampleRate and DataRate unit types, and that their defaults stay at 20e9 and 2.5e9.